MainScreen's MoreApps highlight step stores the result of StackManager.Instance.SpawnUIScreen in a local variable, MoreApps, that is used only once, to set its Canvas sortingOrder. The name reads like a field and adds clutter. This fits the wider cleanup of single-use locals, and behaviour must stay exactly as it is.

In the MainScreen branch that highlights AlertMoreApps, the code spawns the "MoreApps" UI screen with SpawnUIScreen("MoreApps", false, true). It holds the returned GameObject in a capitalised local, MoreApps, and its only use is to set that object's Canvas sortingOrder to 8, after blackBg is set to 7. The local adds a name without adding meaning, and its PascalCase looks like a member. I plan to chain the GetComponent<Canvas>().sortingOrder = 8 call straight onto the spawn call. That matches how the other screens here are being tidied, for example dropping the unused var res in SettingScreen.

The result stays the same. The screen is spawned with the same arguments, its canvas still ends up at order 8, and it still happens after the blackBg assignment and before Invoke("DeactiveBlackBg", 0.15f). No new null check comes in, and none was there before. No other code refers to this local. A test, or a manual check, should confirm that the MoreApps canvas still sorts above blackBg during the highlight.